The v11 migration tests can only write current-version constructs into a test MySQL datastore. Migrating from older datastores, such as v7, cannot be tested. Tests need to put old-version constructs and an old schema version into a source store exactly as that version stores them. Then the migration into v11 can be checked end to end.

The test datastore helper opens a MySqlConnection on its ConnectionString for operations like Count, and it can hand back v11 constructs. It cannot stand in for an older installation. A source store for the v7-to-v11 migration test needs two things. The bpasystem row must report the old SchemaVersion. The construct rows must be written through that version's construct classes, so they serialize the way a v7 server would have written them. I'll add a method that takes a schema version and any number of constructs. It sets SchemaVersion with an UPDATE, then inserts each construct through a ConstructTable built for that construct's own type namespace. Taking the namespace per construct lets one call mix any classes from a given version without a separate helper for each version.

The UPDATE probably assumes bpasystem already holds a row. That likely depends on how the store creates its tables, and I still need to check it. On the reading side, a v7 BPAServerDataManager built on the shared ConstructDataManager is what the migration will use to read the seeded rows. The test should seed folders, tasks, workflows, users, groups, permissions and events at version 7. Then it should check that each one turns up in the v11 destination.